This layer class in ESRI.ArcObjects.Core has no Selectable or Visible property. Code that toggles whether a layer can be selected or is shown cannot use it, including through the layer interfaces it implements. Both properties should be readable and writable on the class.

The class currently ends with its IFind-style Find and PrepareForPublishing members, and nothing in that section exposes Selectable or Visible. IFeatureLayer is gaining Selectable and DisplayField and is redeclaring the ILayer members, including Visible. Any class that lists IFeatureLayer therefore has to supply both properties, and callers working with the concrete type need them too. I will declare both as public virtual extern properties whose getters and setters are marked InternalCall, which matches the rest of the class. An explicit interface implementation, as CadAnnotationLayerClass uses, would hide them from callers holding the class type. A single public member probably satisfies ILayer.Visible and IFeatureLayer.Visible together.

I still need to check the rest of the file for an existing Visible or Selectable, so I don't declare a member twice. I also need to check whether this class lists IFeatureLayer and so needs DisplayField as well. A test should read and set both properties through the class, ILayer and IFeatureLayer, and confirm the assembly builds.